The async completion callbacks in the web service client class in namespace IPDAppOnline.abc do not raise the completion events that callers subscribe to. They check and invoke members with short, unclear names (de through dm) instead of the events named after each operation, such as InsertInfertilityInvestiCompleted or GetOPDPatientCompleted. The GetDoctorNameID async call also points at a completion callback that the class never defines. As a result the class probably does not build, and a handler attached to one of these events would never run. Every async operation here should raise its own named completion event when the call finishes.

Each async operation here follows the same pattern. The Async method calls InvokeAsync with an operation-completed delegate. The matching On...OperationCompleted method checks a member for null, casts its argument to InvokeCompletedEventArgs, and invokes that member with the event args. In this file the checked and invoked members are de, df, dg, dh, di, dj, dk, dl and dm. It is unclear what those names are meant to be. The comments above them also refer to "de" and "df", so the explanations only make sense if you already know which name goes with which operation.

Callers subscribe by operation name, for example GetOPDPatientCompleted += handler, and the typed args classes are named the same way, such as GetOPDPatientCompletedEventArgs and GetDrListDropdownCompletedEventArgs. So the callbacks need to raise the events with those names. As the code stands, either these short names do not exist and the class probably fails to compile, or they are separate members that nothing subscribes to. In both cases a handler on the named event never fires. The related client files in this namespace have the same problem (la, kg, hn and so on), and they get the same treatment, so all the partial pieces of the client agree.

I am keeping the callbacks as they are and only pointing them at the named events, rather than adding the short names as aliases. An alias would keep two names for the same thing and leave the comments confusing. I am also keeping the shape of each method the same: the null check, the cast, and the args construction. For void operations (the infertility-investigation and obstetric inserts and updates), only Error, Cancelled and UserState go into a plain AsyncCompletedEventArgs. The Get operations also pass Results, so the typed args can expose the DataSet or DataTable. The comments get reworded to use the event names, and what they say stays true: with no subscriber, the outcome is dropped, including any Error.

GetDoctorNameIDAsync passes this.GetDoctorNameIDOperationCompleted to InvokeAsync, but there is no OnGetDoctorNameIDOperationCompleted for that delegate to wrap. I will add it at the end of the class, following the pattern of the other Get methods. It raises GetDoctorNameIDCompleted with a GetDoctorNameIDCompletedEventArgs built from Results, Error, Cancelled and UserState. I still need to check that this event and this args type are declared in another part of the partial class, and that the delegate field is created from this method the same way the others are. Another file has the same gap for UpBillReceipt, which is a void operation and so uses plain AsyncCompletedEventArgs.

The edge cases carry over unchanged. If nobody subscribes, the result is dropped without notice, including errors, so a failed background insert or update goes unreported. I am leaving that as it is, because it is how these clients report failures: callers must subscribe and check Error themselves. The cast still throws InvalidCastException for anything other than what InvokeAsync posts. Cancelled and UserState must reach the handler unchanged, so overlapping calls can be told apart.

For tests: the class builds with no unresolved names. For a void operation and for a Get operation, a handler subscribed to the named event runs once per completed call and receives the Error, Cancelled and UserState from the invoke args. For the Get operations, including GetDoctorNameID, the typed args carry the returned result. With no subscriber, completion runs without throwing.